When a fiscal device (ÖKC) is imported from QuaveVel, the record is saved right away. If that save fails, the screen still reports "Aktarıldı … — kaydedildi." and the failure message disappears. A failed save must stay visible so the user knows the record was not persisted.

The import handler calls OkcSave_Click(sender, e) directly to persist the imported values together with the INPOS fields already in the form. OkcSave_Click catches its own exceptions and writes "Kaydedilemedi." into OkcStatus. Because it does not throw, the import code goes on unconditionally and overwrites OkcStatus with the success text. It also writes the import log line. So the user sees "kaydedildi" even when nothing was saved.

The smallest fix is to check OkcStatus.Text for that exact failure string right after the call and return early. That skips both the success message and the log entry. A cleaner option is to have the save logic return a bool, but that would mean restructuring OkcSave_Click, which is an event handler. I keep the string check and will update the comment next to it. The check only works while the two literals match, so it is probably worth a look whether OkcSave_Click writes any other failure text that should also count. A test should force the save to fail and assert that OkcStatus still reads "Kaydedilemedi." and that no import log entry is written. A second test should assert that a successful save still shows the device name, brand and serial number.